The REST helpers in MyUtils, and the request helper in BackendManager, use a local variable called hTTPRequest for the outgoing HTTP request. The name is awkward to read and to type, and nobody would pick it on purpose. Inside the callback-based ReturnJsonFromRestAPI, the failure message is held in a variable named text. The event-based method just above it calls the same thing jsonFail, so two near-identical methods name the same value differently. I want these locals to have plain, consistent names so the helpers read as one family. Behaviour, messages, headers and timeouts must stay exactly as they are.

Today both REST helpers in MyUtils follow the same pattern. Each builds an HTTPRequest from Global.urlServer plus urlCommand, with a delegate that switches on req.State. Each sets a JSON Content-Type header, sets an 8-second Timeout and calls Send. The event-based method gathers its failure text in a local named jsonFail. ReturnJsonFromRestAPI gathers the same kind of text in a local named text. For Finished with a non-success response, Error, Aborted, ConnectionTimedOut and TimedOut, it fills that local and passes it to callbackFail. The request object itself is named hTTPRequest in both methods, and in SendRequest in BackendManager as well.

Nothing is broken in behaviour. The problem is readability and consistency. hTTPRequest reads like an accident of casing rather than a chosen name. The text/jsonFail split makes two sibling methods look as if they handle different data. Anyone comparing them has to check that text really is the same failure string.

I'll rename the request local to request everywhere it appears, and rename text to jsonFail in ReturnJsonFromRestAPI to match the event version. I'm going the direction of jsonFail rather than changing the event method to text. jsonFail says what the value is, and that method already has a comment block around it that I'd rather not disturb. The alternative the code suggests is folding the two MyUtils methods into one shared helper, since they differ only in how the result is reported. That is a real refactor with behavioural risk, because the event method raises exactly one event per handled state. It doesn't belong in a rename.

The edge cases are about scope. The delegate parameters are req and resp, so naming the outer local request cannot shadow or clash with them. Inside the lambda the code refers to req and resp, never to the outer variable, so nothing captured changes meaning. The new jsonFail in ReturnJsonFromRestAPI is local to its own delegate and doesn't collide with the one in the other method. Every message string, the Content-Type value, the TimeSpan.FromSeconds(8.0) timeout and the RawData assignment in SendRequest stay the same.

BackendManager.SendRequest gets the same request rename so the project uses one name for this pattern. There is no public API change, so callers need nothing. A test, if any, should pin down behaviour rather than names. For each failing state it should check that callbackFail receives the same message text as before. It should also check that a successful finished response still reaches the success path. Both should hold unchanged across the rename.